The IM server's in-memory mailbox for online users is read and written by concurrent service calls without coordination. A Send and a Receive, or two Receives, can race, corrupting the list or delivering a letter twice or not at all. Online delivery must hold up under concurrent senders and pollers.

Right now, when the recipient is logged in, Send puts the letter straight into the shared `letters` collection. Receive walks that collection, comparing `To` case-insensitively, and calls RemoveAt on the first match. The service handles calls concurrently: messenger clients poll Receive on a timer while other users Send. So an Add can happen partway through the scan, or two Receives for the same address can both see index i and then remove the wrong letter. The collection is probably a non-synchronized ArrayList, which gives no guarantee under concurrent writes.

I will lock on `letters` itself around the Add and around the entire scan-and-remove in Receive. The lookup and the removal must form one atomic step, so per-operation synchronization alone is not enough. The database branch for offline users stays outside the lock. The empty Letter return also stays outside it. A test should run several senders and pollers at once and check that every letter arrives exactly once, to the right address.